Enemy soldiers die from a single AKM bullet because they take the gun's full damage value. Enemies should take damage on the same scale as players, a tenth of the weapon's damage, so a soldier survives one AKM round. A test should lock this in.

Right now the enemy's Damage(DamageParameters) hands damageParameters.damage straight to TakeDamage. That means a single AKM bullet takes a soldier down, which is out of line with how players are hurt. The test comment calls the players' scale "a tenth of the gun's damage". So I scale the damage inside Damage by 0.1f and leave the weapon values alone. Changing the weapons would also change the damage players take, and I want to keep that as it is. Other callers of TakeDamage probably expect raw values, so I only touch this entry point. I still need to check whether anything else calls TakeDamage directly.

The test starts a match and switches to the AKM through the in-game UI. It places the first EnemyHealth six units in front of the player and fires once. It checks two things. First, the clip holds exactly ClipSize - 1, so exactly one round went out. Second, the soldier's Health is between 1 and 99, so it was hit but is still alive. The bounds assume a starting health of about 100, which I should confirm.